The generic SCPI file and profile commands can reach any path. That includes the authorization record in the profiles config folder and the host settings profile, with its admin, manager and engineer password entries. Those entries should change only through the dedicated DIAGnostic:AUTHoriaztion commands. The other commands should refuse them and queue an execution-failed error. This applies to writing, reading, deleting or extracting onto the record, deleting a folder that contains it, and reading or writing the host profile as a whole or its password keys. Ordinary host profile keys should keep working.

Today each handler passes its path straight through `GetPath` and acts on it. `WriteFile` and `WriteFileWiCheck` decode base64 and write. `ReadFile`, `DeleteFile` and `DeleteDirectory` check only for existence. The extraction loop copies each entry to `Path.Combine(folder, name)`. The profile set and get commands open an `iProfile` on whatever file is named. Nothing separates the authorization record or the host profile from any other file, so these commands can overwrite, read or remove what the authorization commands are meant to own.

I want one shared check that every handler calls before it touches the disk. It should queue `ExecutionError.ExecutionFailed` and return true, so each call site reduces to "if guarded, return false". I'll put it with `GetPath` and call it `IsGuarded(path, key, commandInfo)`. The key argument lets the profile commands give the actual key. Then the host profile stays usable for normal settings, and only `FacturerAdminPassword`, `SuperManagePassword` and `EngineerPassword` are refused. The file-level commands pass a null key, so the host profile as a whole counts as guarded for them. For the record itself the key doesn't matter. `QueryHostFieldValue` in the other file needs the same check against `DRADETOHost.ProfileName`.

Plain string comparison of paths isn't enough. The same target can be named with relative segments, different case, a trailing separator or a symbolic link. I'll compare fully resolved paths. Where the C library's `realpath` is available, it resolves links. For a path that doesn't exist yet, which is the common case for a write, I resolve its parent folder and then add the file name back. If `libc` isn't there, I fall back to `Path.GetFullPath` with trailing separators trimmed. Comparisons ignore case. The folder test matches the record only when its path starts with the given path plus a separator. That way, deleting a folder that contains the record is refused, but a sibling folder whose name merely starts the same way is not.

A few details on placement. In the write handlers the check comes after `FromBase64`, so bad base64 still reports its own error first. In the extraction loop the check runs per entry, on the combined target, before `Directory.CreateDirectory` and `File.Copy`. In the profile set and get commands it runs after the existing parameter validation, so missing section or key parameters still produce `ParameterError`. Key matching trims whitespace and ignores case.

Tests should confirm ExecutionFailed and no file change for the following:
- writing, reading and deleting `Authorization.config`, including through a relative path, different case and a link;
- deleting its folder or an ancestor folder;
- extracting an archive entry onto it;
- any file-level command on the host profile;
- setting or reading a password key on the host profile, including padded or differently cased names.

They should also confirm that a non-password host key and unrelated files still work as before.